Two spawning bugs in the enemy creation code need fixing. Drones that spawn at height 15 currently raise the shared spawn spot itself to that height, so any ground enemy that later uses the same spot also appears in the air. Separately, when two turrets are destroyed within the one-minute respawn delay, both come back at the second turret's spot. The first spot stays empty and the second gets two turrets. Each destroyed turret should return at its own spot a minute after it dies, and the spawn spots should never move.

Right now the drone spawns, both the initial three and the top-up of two when drones.Count drops to 1 or fewer, take the spot's Transform and assign a new position with y set to 15 before instantiating. Transform is a reference, so this moves the spot GameObject permanently. Any later spawn at that spot, including ground enemies, inherits the height. The fix is to copy transform.position into a Vector3, change y on the copy, and instantiate there. Vector3 is a value type, so the spot is left alone.

The turret bug comes from removeIndex being a single field. removeTurret records the index, removes the entry with turrets.Remove, and schedules turretCreate with Invoke 60 seconds of scaled time later. turretCreate then inserts at whatever removeIndex holds at that moment. If two kills land inside the delay, the second overwrites the first, and both invocations insert at the second slot. Remove also shifts every later index down. After one removal, IndexOf on a later turret no longer matches its spot index. Keeping a queue of indices would handle the overwrite, but the shifting would still break it. The simpler route is to stop shrinking the list: set the slot to null in removeTurret, and have turretCreate fill turrets.IndexOf(null) by assignment instead of Insert. List position then always equals spot index. Each delayed call fills one empty slot, so two kills produce two calls and two refills at the right spots. The order doesn't matter because every spot gets back exactly one turret.

The edge case is anything else that walks turrets and now meets null entries. Other code that iterates the list should probably be checked. The existing test uses a lambda over ecc.turrets reading t.position, which would throw on null, so that test has to be reworked. IndexOf(null) returning -1 would mean a call with no empty slot. That shouldn't happen while each removal schedules exactly one create, but it's worth keeping in mind.

The test should shoot two turret spots, 3 and 5, back to back and wait 59 seconds. At that point only 7 active turret-tagged objects should exist. After about another second, each of the 9 turret spots should hold exactly one turret. A drone test could also check that the spot positions keep their original height after drones spawn.